In the RD170 load-step sequence of this Qi test case, the control-error check after each load change reads the message index of the previous and current load messages without checking that either was found. If the device fails to reach a load, that message is null, and the run crashes instead of reporting failures. Separately, the 9.6 ohm branch is gated on a fresh 192 ohm lookup rather than on the 9.6 ohm message it actually samples. Missing load steps should produce failed subtests, and the 9.6 ohm check should depend on the 9.6 ohm message.

Right now each load step in the RD170 sequence looks up its assertion message with GetloadMessage, for 192, 96, 82, 42, 27, 20, 16, 13, 11 and 9.6 ohms. Each load subtest (subTest3 through subTest10) has an if/else on whether its message is null and records a failure description when it is. The matching control-error subtests (subTest13 through subTest21) skip that check. Each one calls ValidateControlErrormsg on GetControlErrorMsgsFromphase with prevMsg.iMsgInd and curMsg.iMsgInd, and the arguments 12, 0, 5. The existing comment even says this call dereferences both load messages and needs both to be found. So if one step is missing, the load subtest records the problem cleanly, and then the next line throws a null reference. The remaining subtests never get reported.

The fix is to guard both messages before reading iMsgInd. I could put an if around each of the nine call sites. That would copy the same long expression and the same 12, 0, 5 arguments nine times, and those are the same tolerance arguments as subtest 1. So I'll add one private helper in this class. It takes the subtest, the phase and the two messages. When both messages are present it makes the same call as today. Otherwise it marks the subtest with QITestResult.QI_RESULT_FAIL through UpdateTestResult. Every call site then becomes a single line, and the tolerances live in one place. The phase is always qI_Phase_Ctrl_Power_with_current_192Ohms, but I'll pass it in anyway so the helper doesn't quietly depend on a local.

Missing messages count as a failure, not a skip. A control-error window that can't be bounded means the device didn't follow the load sequence, and a silent pass or an absent subtest would hide that. One missing middle step makes two control-error subtests fail, the one ending at it and the one starting from it. That is correct, because neither window can be determined. I'll change the comment at the first call site so it describes this behavior instead of the dereference requirement.

The 9.6 ohm block has a separate bug. It makes a second GetloadMessage call for 192 ohms and stores the result in TestAssersion192ohms, then gates on that value. Inside the block it samples current and voltage using testAssersionMsg9p6ohms.dStartTime. So if the 192 ohm message exists but the 9.6 ohm one doesn't, it dereferences null again. If the 9.6 ohm message exists but the lookup fails, it reports a missing 9.6 ohm load even though that load is there. I'll drop the redundant lookup, gate on testAssersionMsg9p6ohms, and update the comment to match. The else branch's text about failing to switch to 9.6 ohms then becomes accurate.

The code after this, where a value stays 0 when there is no 9.6 ohm message and subtest 12 is not added, I leave alone. I should still check that it doesn't read the 9.6 ohm message unguarded elsewhere. I also need to confirm that UpdateTestResult and QI_RESULT_FAIL exist on QITestResult with these names, and that QIPhaseControl is the real type of the phase variable.

For tests, I'd run a log where one middle load step, say 42 ohms, is never reached. That run should finish without an exception. subTest5 should carry its existing failure description, subTest15 and subTest16 should be marked failed, and the other control-error subtests should be validated as before. A second case drops only the 9.6 ohm message. subTest11 and subTest21 should fail and nothing should throw. A complete log should give the same results it does now.